Calling Load a second time on the same model instance appends the message's list rows to whatever is already there, so curve lists such as the volatility, FX point rate and rate curve B collections end up duplicated. A reload should replace those lists with the message's rows.

Right now, when GetMsgArr returns a non-null array, each Load block creates the ObservableCollection only if it is null and then adds one item per CMsg. Nothing ever empties the collection first. A second Load on the same object therefore keeps the old rows and puts the new ones after them. The comment above maZalravikVolCrv describes exactly this doubling. The same create-then-append pattern repeats for maZalravikFxPointRateCrv and maZalravikRateCrvB, and across many sibling model classes.

I will clear each collection just before filling it, inside the non-null branch. I am not assigning a new collection because the existing ObservableCollection instance may be bound or observed, and clearing keeps it alive while still raising change notifications. A null array still leaves the list untouched, and that behaviour stays. An empty but non-null array now empties the list. The stale comments go, and every sibling Load needs the same fix. A test should call Load twice on one instance and check that the row count equals the message's count and does not double. It should also check that a missing tag keeps the earlier rows.